Age checks for resource fetching compare a human's age against an old per-file enum value, `AgeType.Child`. The codebase is moving to one shared `Age` enum with the bands Young, Adult and Old. Children should not go to fetch transports for materials, and they should not pick up an empty transport to haul with. Only adults should do that, to match the rest of the AI.

Right now the fetch logic has two gates. The first decides whether a human without an attached entity goes to a free transport holding the needed resource. The second decides whether a human with no current transport looks for an empty one, within 75, between itself and the closest resource. Both gates check `human.getAge() >= AgeType.Child`, which lets children haul. Elsewhere, age handling is being unified on `Age { Young, Adult, Old, Count }`. There is no Child band in it, and the other AI rules now compare against `Age.Adult`.

To match them, I am changing both gates here to `>= Age.Adult`. I am not mapping the old value to `Age.Young`, because `>= Young` would admit everyone and lose the restriction. Since Old comes after Adult, elderly humans still qualify. Count follows Old, so an unspecified age also passes `>=`. That is probably worth a look. A test should pin down three cases: a Young human never seeks a transport, and an Adult and an Old human do.